The car-driving scripts carry leftover locals that are assigned but never read. In Update, a temporary copy of the end point's position feeds one distance call. In CarDrive, adjusted copies of the end and start points are built and then thrown away. They add compiler warnings and mislead readers into thinking the car steers toward a flattened target. Tidy them away without changing how the car drives.

In Update the code copies mt_endPoint.position into carEnd only to pass it once to Vector3.Distance for _startDist. I can pass mt_endPoint.position straight in. It is still read every frame, so a moved end point still changes where the return leg stops. In CarDrive, the outward branch builds moveEnd with its y set to the car's height, and the return branch does the same for startPos. Neither is ever used. Both branches just call transform.Translate along Vector3.right at mf_carSpeed, and the return branch also sets localRotation. The copies suggest the car aims at a target on its own height, but it does not, and the compiler warns about them.

The other option is to actually steer toward those flattened points. That would change behaviour and is not what is asked, so I delete them. The same dead code appears in CarDriving1 and CarDriving2, and each keeps its own rotation angles, so I clean all three the same way. A check should confirm that the outward stop at more than 5f, the mb_moveBack switch, and the return stop at _startDist all still behave as before.